The to-do data class no longer builds because the software-level enum it checks now uses the names eBasic, ePro and ePremier. The old member names it still refers to no longer exist. The to-do code needs to compile against the current level names and behave exactly as before. The lowest tier should still send IsPro as False, get an empty user ID when listing to-dos, and keep layout and reminders on the shared item row. The middle and top tiers should still send their own user ID. Nothing at run time should change.

This class checks clsSYSATRAGlobal.SoftwareLevel against eSoftwareLevel members in several places. The stored-procedure methods for a single item, reminder popup, layout save and item fetch each compare the level with ContactManagementSystem. On a match they pass @IsPro as False, and otherwise as True. The to-do list query sends an empty @UserID at ContactManagementSystem. It sends the caller's UserID at ContactManagementPlusOutlook or ContactManagementEnterprise, and at any other level it adds no @UserID at all. The layout update method also branches on ContactManagementSystem. At that level it writes ToDoLayout and the reminder columns straight onto tblToDoItems. At other levels it writes to the calling user's row in tblToDoItemRelatedUsers.

The failure is a naming mismatch, not a logic bug. The enum members now read eBasic, ePro and ePremier, so every reference here to the old names is unresolved. Other classes show the same pattern with other enums. eUserDealPropertyRelationships now has eOwner, eWatcher and eNotRelated, and eCustomFeatures now has eDivisions, eDealTeams and eLeads. So this is one broad rename that every caller has to follow, not something to fix locally.

The mapping I am working from is ContactManagementSystem to eBasic, ContactManagementPlusOutlook to ePro, and ContactManagementEnterprise to ePremier. The order of tiers and the comment "IsPro is False only at the … level" both point to the lowest tier becoming eBasic. Before relying on that, I still want to check the enum definition and confirm that the underlying values are the same. If the numeric values moved, any level stored as an integer could map differently, and this class would quietly change behavior. One option would be aliasing the old names back into the enum so this file needs no edits. I would rather not do that, because the rest of the codebase is moving to the new names and keeping both sets invites drift. So I will update the references directly and also fix the comments that mention the old level names, so they don't point at members that no longer exist.

One edge case needs care. The list query has a branch with no @UserID parameter for any level outside the three it names. I keep that structure as it is and only swap ePro and ePremier into the ElseIf. Whether usp_GetToDoList_ByUser accepts a missing @UserID is a separate question, and this rename should not change it. In the same way, the Else branches for @IsPro still send True for every level other than eBasic, including any level the enum might hold beyond the three.

Outside this file, any other place that still names the old eSoftwareLevel members needs the same update, and the compiler will list them. The other enums in the same rename are already handled in their own classes. One of those changes also qualifies PublicVariables through [Global]. That suggests namespaces were reshuffled as well, so I should check whether anything in this class needs similar qualification, although nothing here refers to PublicVariables.

A test should fix the behavior for each level. At eBasic, the item, popup, layout and fetch calls send @IsPro as False, and at ePro and ePremier they send True. The list query sends an empty @UserID at eBasic and the given UserID at ePro and ePremier. The layout update writes to tblToDoItems at eBasic and to tblToDoItemRelatedUsers at the other levels. If there are existing tests keyed on the old names, they should be moved to the new names, and they should keep passing without any change to what they expect.